The CoE init-command editing methods (add, edit, move and remove) record their changes through a device accessor and log method whose names, `a()` and `a(...)`, are unclear. Other mailbox areas record the same kind of change in different ways again. Anyone reading or tracing the change log has to untangle several different call styles to follow one edit. All four CoE init-command operations should record their changes in the same readable way as the other mailbox code. The logged data, the dependency refresh and the return values must stay as they are.

Right now `AddInitCmd`, `EditInitCmd`, `MoveInitCmd` and `RemoveInitCmd` each call `this.mSlave.Device.a().a(...)`. They pass a `ConfigCoe...` change kind and an object array that starts with `UniqueSlaveId` and the `InitCmd`. The move also passes `step`. After that, each calls `UpdateDependencies(false)` and returns true. Neither `a` name tells a reader what is being fetched or done. The same edits in the SoE, EoE and DC code use still other entry points, such as `GetChangeLog().Apply` and `Engine.Execute`. I want one path for all of them.

I'm routing all four calls through `Device.GetChangeLog().AddValues`. The SoE code already calls `GetChangeLog()`, so that accessor is known. `AddValues` takes the kind plus an explicit object array, and that matches what these methods already build. The CoE kinds become `Code115` through `Code118`, in the same add, edit, move and remove order as the old `ConfigCoe` kinds. I could have kept a variadic `Apply` like the SoE file used, but one array-based form across every mailbox area is easier to keep consistent. The AoE, SoE, EoE, DC and module-entry files change alongside this one.

The payloads stay exactly the same. The slave id comes first, then the command, and the move keeps `step` as the third element. `UpdateDependencies(false)` and the true return also stay the same. The comments that say the cached list and the ENI order are not touched still hold, because this change doesn't touch that behavior. The thing that still needs checking is whether the change log's consumer reads `Code115` to `Code118` as the same operations the old CoE kinds meant. A test should confirm that each method logs the expected kind with the right argument order, including `step` for moves, and still triggers a single dependency update.